The WHILE–ENDWHILE linking failure path calls ToString() on an exception message that is already a string. This adds noise and draws compiler or analyzer warnings. As part of a wider cleanup of redundant casts and unused locals across the solution, remove it so the code reads cleanly and the logged output stays the same.

When the WHILE–ENDWHILE link fails and result.HasException is true, the code prints a red failure line and then a "\t- Reason : " line built from result.Exception.Message.ToString(). It then returns false. Message is already a string, so the ToString() call does nothing. It is a small leftover of the same kind I'm cleaning elsewhere: casts to the type a value already has, discarded locals from Enum.Parse and Convert calls, and an empty-string concatenation on BaseDirectory. Dropping the call and concatenating Message directly gives the same text.

One edge case matters. If Message were ever null, the old ToString() would throw, while plain concatenation would print an empty reason. Exception.Message is probably never null in practice, so I don't expect a change. Nothing else in this method needs to change. A test can simply confirm that a failed link still logs the same reason text and returns false.